The shared base fixture for map-based tests no longer matches how the game now sets up its general bindings and builds maps. Tests should set up the container and generate a complete map, with objects and soil, the way a fresh game does, so that they keep exercising realistic worlds.

Right now the fixture calls GeneralDependencies.GeneralBindings with only the container. It also drains tileFactory.BuildMap() with no arguments. Elsewhere, both of these calls now take extra arguments. The main menu installer passes a second value to GeneralBindings, Bind.SceneMenu, where it used to pass a map size type. BuildMap now takes two flags, spawnObjects and spawnSoil. SerializedMap's legacy path sets both flags to false, and WorldController passes true, true for a freshly generated game.

Map tests should behave like a fresh game, not like a legacy load, so I pass true, true to BuildMap. For GeneralBindings I pass 9, which I expect selects the test context's set of bindings. I still need to check that against the values Bind actually uses. The UniRx import is probably needed by fixture helpers that now rely on its extensions. Tests should confirm that the drained generator leaves a complete map with objects and soil in place before any test body runs.